When the chart's context menu is opened several times in quick succession on DIY arbitrage securities, a slow contract lookup from an earlier opening can finish last. It then sets the menu for the wrong security. Only the latest opening should decide what the menu shows.

OnNotifyContextMenuOpening is an async void handler. It sets CurSecurity and, for DIY arbitrage markets, awaits DiyArbitrageContractManager.Contains(security) before deciding whether the menu items are visible. Nothing ties the continuation to the opening that started it. If the user right-clicks twice and the first lookup resolves after the second, the first continuation runs last and applies its stale visibility. CurSecurity has already moved on to the newer security by then.

Cancelling the earlier lookup isn't possible unless Contains takes a token, and that still needs checking. So I'll keep a simple opening counter. Each call increments it and captures the value. After the await, if the captured value no longer matches the field, the continuation returns without touching the menu. Everything runs on the UI thread, so the counter needs no locking. Non-arbitrage securities skip the await entirely and need no check. A test should open twice with the first lookup completing last, and assert the visibility matches the second opening.